The AAC encoder setup hard-codes audio properties that the class already defines elsewhere. The codec format search only accepts stereo formats, and the PCM input format always uses 16 bits per sample. These literals can fall out of step with the class's own settings, so the chosen codec format may not match the intended audio. The setup should follow the configured channel count and sample depth.

Right now the format enumeration loop accepts an AAC format only if its bitrate is at least 48 kbps, its nSamplesPerSec / 1000 equals 44, its nChannels equals the literal 2, and its bitrate equals the requested one. The PCM WaveFormatEx input separately sets wBitsPerSample to the literal 16. The class already has Channels and BitsPerSample members, and a sibling encoder file already takes wBitsPerSample from BitsPerSample. So I'll compare nChannels against Channels and assign BitsPerSample to wBitsPerSample. That keeps one source of truth, and nBlockAlign and nAvgBytesPerSec still derive from the new bit depth automatically.

Some things stay as they are. The input nChannels is still 1, and the 44 kHz and 22050 literals remain. If Channels differs from 1, the codec output and the PCM input will differ, which I should look at separately. A test should check that when Channels is 1, a mono format is selected, and that nBlockAlign reflects BitsPerSample.